Status-effect and attribute behaviour in battle has no unit coverage at the level of the effect step. When the dragon uses its whole-party SE001 skill (AS902), nothing checks that the condition can land on セシル at all, or that giving her the 燃焼耐性 passive (AD001) keeps it off every time. Likewise, nothing checks that レオン's ファイア (AS201) hits a slime for real HP damage with the fire attribute. The status-effect threshold range has just been redefined, so these outcomes should be pinned by fast, deterministic tests that do not need a full battle scene.

The battle-calc tests already build a fight with Battle(...) and run a round with Round(calc, skill, seed), but they stop before effects are applied. BattleControl applies them by calling Rules.BTLNegateInit on both sides and then Rules.BTLSetEffectAll for the acting initiative. I will reproduce exactly that pair of calls, so the tests cover the same path the game uses and not some shortcut through the calc.

A status condition is a random roll, so one seed proves little. I will loop over seeds 1 to 10. Each pass builds a fresh Battle(3, 0, 1, 2), takes the dragon's initiative (index 5), and calls Random.InitState(seed) before setting effects, which keeps each pass repeatable. I count how often セシル (division[1], unit 0) ends up holding SE001. Without a resistance the count only has to fall between 1 and 10, meaning it lands at least once. I don't assert a specific count because that would tie the test to the dice.

For the resistance case, I put AD001 with a large power (9999) into her first empty ability slot. Then I rerun ExecCalcBattleInitSkillCalcAll so the passive is folded into her skills, and I restore the slot in a finally block so the shared unit data is not left changed. The expected count is then exactly 0. One edge needs a look: if she had no empty slot, FindIndex would return -1 and the indexer would throw. That failure would be loud, not silent, which is acceptable. This matters now because DpsLowLimit and DpsHiLimit are being tied to the negate values 無敵 and 予防. A strong resistance is probably what lands in that negate range, so "fully resisted" is worth pinning.

The fire test is simpler. レオン (index 0) casts AS201 in a Battle(0, 0, 1, 2), and I go through the same two Rules calls. I then read the first defData of the first defDataList on his work.com. It should show a hit, damageHP[0] above zero, and an attribute whose name in DataSetDef.STR_ATTRIBUTE is "火". Reading the name rather than a raw attribute number keeps the test readable. I'm keeping these checks at the calc level on purpose; the slower BattleScene-driven tests already cover whole battles.